Clearing a privator index block twice, or reading the length or contents of a block that was cleared or never filled, throws a null reference exception. An empty or cleared block should simply report zero entries and return an empty array.

In this block class, Clear calls indexList.Clear() and then sets indexList to null. After that, the array property calls indexList.ToArray() and Length reads indexList.Count, and both dereference null. A second Clear fails the same way. A block whose list was never set probably crashes too. The accompanying tests expect a freshly constructed PrivatorIndexBlock to report Length 0 and an empty PrivatorIndex, so I treat "no list" as "empty" at every read. I could have Clear keep an empty list instead of nulling it, but that would not help if the list can be null from the constructor. Null checks at each access point cover both paths with the least change.

The same null-then-access pattern sits in the privator data block and the Das index and data blocks. They need the same guard, and I will check them one by one. The tests should pin down that a new block and a cleared block both give Length 0 and an empty array, and that calling Clear twice does not throw.